In the network settings view, changing the proxy type in the combo box does nothing. The view model's proxy-type-changed command never runs, so the dependent settings stay stale. Picking a different proxy type should trigger that view model logic right away.

The network settings view is a code-behind class over NetSettingViewModel. Its constructor only calls InitializeComponent. The view model exposes ProxyTypeChangedCommand, but a WPF ComboBox has no Command property, so nothing in the view connects a selection change to it. The cleanest fix that stays in this view is a SelectionChanged handler for the proxy type combo box, named cbbProxyType in the XAML. The handler takes DataContext as NetSettingViewModel and executes ProxyTypeChangedCommand with a null parameter. It does nothing when the DataContext is not that view model, for example before the binding is in place. I could add an interaction-trigger library instead, but that adds a dependency.

The XAML still needs SelectionChanged wired to this handler. I should check whether the command reads the selected type from a bound property, and whether SelectionChanged firing during initial load makes it run harmlessly. A test should change the proxy type and confirm the command ran.